The movement report's "Состояло на начало периода" figure doesn't reconcile with the rest of the report. When a pupil leaves the OU by a published order within the period, the report should list that departure under its reason and destination. It should also compute the start-of-period count so that the end count, minus arrivals, plus departures, equals it. Without that, the report contradicts itself as soon as anyone moves during the period, and it can't be trusted for reporting.

The report already shows "Состоит на конец периода", which an existing test checks against the pupils of the selected OUs. The start figure is probably taken from the current state rather than worked back from what happened in the period. So a departure today either goes missing or leaves the start equal to the end. The fix belongs in the report generation code, which still needs a look. The start should come from the end count and the period's orders, not be counted on its own. That makes the identity hold by construction, and the printed "Прибыло:" and "Выбыло:" lines then explain the difference.

For a test I need a real departure. I'll create a "О выбытии из ОУ" order for Морозова of 11 А, sign it, choose the first entry in the reason combo on the LeaveOuOrderView (the one left unselected), and publish it. To do that from the report tests, the helpers NewStudentOrder, Sign and Publish in the orders tests have to become internal. Publishing changes shared server data and can only happen once for this pupil, so I'll wrap it in a lazily cached helper and look her record up in Data.Students afterwards.

The test should pin two things. First, a line starting with "Выбыло: Перемена места жительства В муниципальное ОУ" must appear. Second, the sum of start lines must equal end minus arrivals plus departures. There may be several lines per reason, so I'll sum the last number on every line with a given prefix rather than parse one line. The end-count test shares this state, but its expectation is computed from current data, so it should still hold.